Because the main window uses KeyPreview, its key handler sees every keystroke, including digits typed into a page's own controls such as the calibration value box. When 模块校准 or one of its entries is selected, such a keystroke rebuilds the navigation tree. Keys typed into a page should belong to that page, and the tree should stay as it is. The tests need to cover this case.

The test helper PressKey calls FrmMain's OnKeyPress through reflection with a KeyPressEventArgs. Nothing in the helper says which control has focus, so every simulated key looks like one pressed with the tree in front. That hides the problem. Once the handler in FrmMain starts returning early when Define.fr contains the focus and has an active control, the helper has to describe where the key lands. Otherwise the tests cannot tell a tree keystroke from a page keystroke.

I'll give PressKey a focused control. It calls Focus on that control and asserts ContainsFocus before raising the event. That way a focus call that silently fails, for example on a hidden control, breaks the test instead of quietly testing the wrong path. The existing calls move to passing main.TreeView1. A new controller test types into cal.NumericUpDown6 and checks that the tree's selected node is still the same object.